When a module is stopped, the refresh handlers that its assembly attached to ModuleManager's refresh linkages stay attached. Other modules also get no notice that a module was started or stopped. The module base class needs to find its own loaded name, and it can't do that today. Stopping a module should detach its handlers cleanly and announce the change in status.

Right now ModuleManager keeps refreshLinkages as a map from linkage name to a multicast SimpleEventHandler. It keeps moduleAssemblies as a hashtable from module name to loaded assembly. Nothing links a running module back to either one. When a module shuts down, its handlers stay in the linkages and keep firing into a module that is no longer running. The base module class needs the module's registered name so it can look up its ModuleInfo in ModuleInventory.Modules, and it also needs to raise a status signal after Shutdown and AfterClosed.

I will match handlers by the assembly of the method's declaring type, not by the target instance. That way static handlers and helper objects from the module are caught too. I copy the keys into a list first, because RemoveRefreshLinkage probably edits the dictionary, and I skip entries that are null. To get the name back I do a reverse scan of moduleAssemblies, comparing the assembly by reference; it returns null if the assembly isn't there. A status change goes out through the existing Signal as "moduleStatusChanged". Tests should check that handlers from other assemblies survive the removal, that a linkage left empty does not break a second pass, and that GetName returns the key the assembly was loaded under.